The Feratel availability export sends wrong or incomplete data. Rows for different days of the same room category end up in one inventory, carrying only the last row's date and a growing list of counts. Ranges from different categories can be merged together. The last open range before the 800-day horizon is dropped. Ids that failed can still be marked as sent. When every row fails, the whole batch is marked as processed anyway. Each day and category should be reported correctly, and nothing that failed should count as done, so Feratel's availability matches ours.

Start with how rows are grouped. Each row with a platform code is looked up in List_Inventory by sInvCode alone. So every row for that code writes into the same Inventory. sStart and sEnd are overwritten by whichever row comes last, and every row's InvCount is appended. A category with changes on five days becomes a single inventory dated at the last day, holding five counts. I want the lookup keyed on code and day. To do that I compute DateTime_Datum from JAHR and TAG before the lookup. I match an inventory only when its sInvCode equals sMapping and its sStart is either still empty or equal to that day in yyyy-MM-dd. The empty case covers an inventory that was just created but whose dates are not set yet. Rows for the same code and day still share one object. Any other day gets its own.

With one inventory per day, the later pass that collapses neighbours matters more. It joins i and i+1 when Check_Daten says they are equal and the end of one meets the start of the next. Nothing checks that both belong to the same room code. Two adjacent entries from different categories with equal counts and touching dates would fuse into one range under the first code. I add an sInvCode equality check in front of Check_Daten. Moving the check into Check_Daten would also work, but that method is about comparing count data, and the existing comment there is about lists. A direct condition in the merge loop is clearer.

Check_Daten has a flaw of its own. It loops over Inventory_Alt.List_InvCount and only compares indices that exist in Inventory_Neu. An empty old list therefore matches anything, and a shorter list matches any longer list that starts with the same entries. Returning false when the counts differ fixes both cases. Two empty lists still compare equal, and the comment should say exactly that.

In the range-building loop, the 800-day cap breaks out before the 31 December flush. That loses the range still open in Inventory_Temp. Before breaking, I add Inventory_Temp to the list. I skip this when DateTime_Temp equals DateTime_ControlEnd, probably because that range would otherwise be added twice. I still need to confirm how the flush treats that boundary.

The bookkeeping at the end has two problems. List_Ids_Gesendet.Remove drops only one occurrence per failure. An id collected for several rows or platform accounts therefore stays in the sent list after failing, and RemoveAll fixes that. The id-0 fallback also fires whenever the sent list is empty, and that includes the case where every id failed. It should only run when nothing was collected and nothing failed. Otherwise a fully failed batch is marked as processed and never retried.

Tests should pin down several cases. Two rows for one code on different days should produce two inventories with their own dates. Two rows for one code on the same day should share one inventory. Adjacent equal ranges with different codes must not merge. Check_Daten must return false for an empty old list against a non-empty new one, and for lists that differ in length. A range still open at the 800-day cap must appear in the output. An id that appears twice and fails once must not be marked as sent. A run where every row fails must not trigger the call with id 0.